Under Mono, when the inactivity-disconnect dialog goes away, the other application windows stay disabled. This happens whether the user clicks Cancel or Disconnect Now, or the countdown runs out, so the user can no longer work in the app. The dialog should end its modal session cleanly on every platform and leave the other windows usable again.

Today each way out of the dialog sets m_iStatus and then calls Me.Hide(). The Cancel button sets 6, Disconnect Now sets 3, and the timer branch sets 7 once pbCountDown.Value reaches 0, after calling MakeCallback("PANEL_INACTIVITY", ...). The comment says hiding ends the ShowDialog call in Display. That holds on .NET, but under Mono hiding a modal form apparently does not restore the owner windows' enabled state, which explains the lockup. Calling Me.Close() instead ends ShowDialog through the normal close path, so the windows are re-enabled on both runtimes.

Closing also raises the form's Closed event, and frmInactivityDisconnect_Closed handles it. I still need to check that handler and Display: they must not overwrite m_iStatus, must not stop the result from being read, and must not rely on the form being merely hidden. The timer should stop once the form closes so it cannot fire again. I'll update the comment to say why Close is used. A test should check, under Mono, that the main windows are usable after each of the three exits, and that Display returns status 6, 3 or 7 to match.